The `animation_pose` member (tag 51) on this persistence message points to a type in the wrong namespace. `AnimationStateRequest` is actually defined under the DRASANEX network namespace, not the EA one. The property should reference the type where it really lives, so the message compiles and serializes as expected.

Right now the `animation_pose` property and its backing field `__pbn__animation_pose` are typed as `EA.Draneto.Network.AnimationStateRequest`. Types are being split between the EA and DRASANEX namespaces, and other messages are doing the same, for example `SparseMessageData`, `UniversityHousingConfiguration` and `OutfitList`. Given that, this reference probably no longer points at the right definition. I will fully qualify both the property and the field as `DRASANEX.Draneto.Network.AnimationStateRequest`. I'm using explicit qualification rather than leaning on a using directive, because both namespaces are imported here and a short name could become ambiguous.

I'm also adding `using DRASANEX.Draneto.Persistence;` so other unqualified persistence types in this file can resolve. I still need to check whether any of those names exist in both Persistence namespaces. The ProtoMember attribute stays unchanged: tag 51, not required, name "animation_pose". That keeps the wire format intact. A test should round-trip a message with `animation_pose` set and confirm it survives.